Capability strings are turned into `MajorMarkets` values by this class with its own ad-hoc case-insensitive enum match, separate from the project's shared market parsing. Mapping should go through the common parser so every caller agrees on which strings name which market.

Today `TryGetMarket` scans `Enum.GetValues<MajorMarkets>()` and picks the first non-`Unknown` member whose name equals the capability, ignoring case. `GetMarkets` loops over the capabilities, treating null as empty, and collects each successful `TryGetMarket` hit into a list. That private matching rule can drift from whatever `MarketsUtils.ParseMajorMarket` in `Jalvivex.Common.Utils` accepts. It may allow aliases, trimming or different casing rules, so two parts of the system could disagree about the same string. I'll make `TryGetMarket` assign `ParseMajorMarket(capability)` and keep the `!= Unknown` return. `GetMarkets` becomes a Select/Where/ToList over the parser, still filtering out `Unknown` and still turning null into an empty sequence. The `System` using goes away because nothing else in the file needs it.

This assumes `ParseMajorMarket` returns `Unknown` for unrecognised or null input rather than throwing. I still need to check that, especially for null entries inside the collection. Tests should cover mixed-case names, unknown strings, a null collection, null entries, and the literal "Unknown", which must not produce a market.